The mobile recharge detail panel no longer builds. It still imports the old Com.Game.Define, Com.Game.Manager, Util, ItemConf and RechargeConf namespaces, but the game's managers now live in one shared static hub. Bring the panel in line with the other recharge screens so it compiles. The month-card and lifelong-card checks that read the player's salary info must keep working as before.

Today the panel brings in eight namespaces and reads `KAPlayer.salaryInfo` by its bare name. It does this in two places: the month-card click path, which warns when `monthly_end` is a year or more away, and the lifelong-card setup, which destroys `m_alllifecardItem` when `lifelong_end` is non-zero. With `Util` reworked into a static class, those namespace imports have nothing to point at. `Util`, `ItemConf` and `RechargeConf` become `using static` imports, and the two Com.Game namespaces go away, as they do in the sibling recharge files. The player is now a static field of type `KAPlayer` on `Util`. A bare `KAPlayer` would probably bind to the global type before the statically imported member, and then `salaryInfo` would be read as a static member of the type. So I'll qualify every use as `Util.KAPlayer`, the same way `MobileRechargePanel` does for VIP and platform access.

The logic itself stays put: the null guards on `salaryInfo`, the `days != 0` check, the 365-day comparison and the grid reposition are all untouched. The other recharge files, such as the VIP label formatter and the rule help panel, already have the same import change, and the rest of the project still needs a look for stray bare manager names. A test should first show that the panel compiles. It should then pin down that a month card with 365 or more days remaining shows the MONTHCARDGREATESTAYEAR prompt, and that a non-zero lifelong end removes the lifelong item.